The gacha draw methods in GFunction have sloppy column alignment. In a few declaration blocks the `index` assignment has extra spaces before its `=`, so it does not line up with `dinoNum`, `skinNum` and `motionNum` below it. One `if` line in the item branch also has its statement pushed further right than the `else if` and `else` lines under it. Tidy the whitespace so each block reads as an even column. Behaviour must not change.

The three draw blocks over itemList, dinoList and skinList each take a random `index` with Random.Range, read fields from the chosen row, add the row to gachaList and update copyData. Their layout relies on padding spaces to align the `=` signs and the trailing statements, and that padding has drifted. In the item and dino blocks, `index` has two more spaces before its `=` than `dinoNum`. In the skin block, `index` has two more spaces than `dinoNum` and `skinNum`. In the item block, the statement after `if ( itemList[ index ][0] == 1 )` is padded two columns past the statements after the `else if` and `else` conditions.

The fix is whitespace only. I trim the padding so each `=` lines up with its neighbours within the same block, and the three branch statements start in one column. I keep the existing manual-alignment style rather than removing alignment altogether, so the blocks stay consistent with the rest of the file. No identifiers, conditions, Random.Range bounds or GameConst.OVERLAP_ITEM_EXP usage change. No test is needed beyond confirming that the file compiles and the gacha results are unaffected.